Callers currently have to write the static-call form to get a view model's page or an element's parent page view model. These two lookups should be callable fluently on the instance, e.g. viewModel.GetPage() and element.GetParentPageViewModel(), like other helpers in the Mvvm namespace.

GetPage takes a PageViewModelBase and returns GetView(viewModel) cast as a Page. GetParentPageViewModel climbs an Element's Parent links to the first Page, looks it up in the registry, and returns null when there is no parent or the page is not registered. Both are plain static methods, so call sites must name the containing class. Adding the `this` modifier to the first parameter of each makes them extension methods. That is the smallest fix. Wrapping them in new instance methods on the view model or element types would duplicate logic. It would also not reach Element, which we don't own. The explicit static call form keeps compiling, so existing callers are unaffected.

This only works if the containing class is a non-nested static class, which I should confirm. I also need to check for name clashes with existing instance members, since the compiler binds to an instance member first. Tests should call viewModel.GetPage() on a page registered for navigation, such as with RecordingPageViewModel, and check it returns that page. They should also check that GetParentPageViewModel returns null for an orphan element.